The AI helper code has small readability problems. One local boolean is misspelled as isRigthX. The name and country-code getters give their locals placeholder values ("Sophia", "UN") that are overwritten on the very next line, which suggests a fallback that never applies. I want these cleaned up with no change in behaviour, so the code is easier to read and review.

Right now MultiAIManager picks xRemain at random and derives isRigthX from it. That flag decides whether the random offset is added to or subtracted from ai_10PointTargetCenter_x. The spelling is only a typo, so I rename it to isRightX in its declaration and in the one condition that reads it. It is a local, so nothing outside the method depends on the name. In GetAIPlaterName and GetAIPlaterCountryCode the locals start as "Sophia" and "UN", but the next statement always assigns a random array element. Those initial values are dead, and a reader could take them for defaults that apply when the arrays are empty. I drop the initializers and keep the declare-then-assign shape rather than returning the indexing expression directly, to keep this edit minimal.

One edge case stays as it is. An empty aiPlayerNames or aiPlayerCountryCodes array would already throw on the index, and the old defaults never guarded against that. The misspelled public method names (GetAIPlaterName and GetAIPlaterCountryCode) probably have callers elsewhere, so I leave them alone. The other files get the same kind of cleanup: renames, plus dropped dead initializers and trailing yield break statements. A check should confirm that the name and code still come only from the arrays, and that the left/right offset split stays unchanged.